When the flower point event and the explorer point event overlap, the check for one event can hide the shared event currency UI because the other event is still running. The currency display should stay visible while either point event is active. It should only hide when neither event is running and the player is not on a friend's island.

Today CheckFlowerPointEventFlag returns early only when IsFlowerPointEventEnable is true. Otherwise it goes on to hide the event currency UI, except on a friend's island. CheckExplorerPointEventFlag does the same, guarded only by IsExplorerPointEventEnable. So when just one event is live, calling the other event's check hides the UI that the live event needs. The cause is that each guard looks only at its own event, even though the two appear to share the same currency display.

The simplest fix is to widen both guards so each returns when either event is enabled. I prefer that to merging the two methods into one, because callers probably use them separately. I also update the comment. A test should cover four cases: only flower active, only explorer active, both active, and neither active. The UI should hide only in the last case. Whether the friend's-island exception still holds in that case needs a look, since that branch is not something I am changing.